Two things go wrong in the desktop app around Settings and accounts. First, if a user types a new password lifetime or clipboard clear time in Settings and then closes the window while Settings is still showing, the typed values are lost. The next start, after a PIN unlock, still shows the old values. Second, if a user signs out from the Settings account tile and registers another account on the welcome page, the main window's rail keeps showing the old account or no account. Both should follow what the user did, and the end-to-end vault job tests should cover both.

Today the Settings pane saves only from OnPaneDisappearing, and only when the pane is visible and its BindingContext is a SettingsViewModel. That fires when the user moves to another section, which is what Step09 checks by opening TOTP after typing "120" and "45". Closing the window while Settings shows never raises that path. The vault lock then runs. VaultLockService.LockAsync waits for pending writes, clears SharedUnlockContext and closes the shared data store, and nothing in it asks the pane to save first. So the typed values never reach the store.

The fix I want is an event that LockAsync raises before it awaits pending writes: Locking, carrying the LockReason. The pane subscribes in OnPaneAppearing and unsubscribes in OnPaneDisappearing, and its handler just calls OnPaneDisappearing. That starts SaveData, which presumably registers as a pending write that the following WaitForPendingWritesAsync covers; I still need to confirm that. I prefer this to hooking the window's close in the pane, because a lock can also come from Lock now or from idle timeout, and all of them go through LockAsync. I unsubscribe before subscribing in OnPaneAppearing so a repeated appearing cannot double-subscribe. Because the handler calls OnPaneDisappearing, it also detaches itself, so one lock means one save.

The rail problem is separate. After a sign-out from the Settings tile, the welcome page sits over the shell. When the shell reappears, its appearing code re-enters the Settings pane but never refreshes the rail's auth button. I will do what the compact CategoryPage does. If _authController.IsAuthInProgress, I clear the spinner with SetAuthButtonLoading(false), since a flow may have left it set while the shell was hidden. Then I call UpdateAuthButtonAsync.

For tests, registration takes several steps: the Register click, waiting for IsCodeStep, entering the server's registration code, Confirm, then "Not now" to the second-method offer. Step05 already spells these out, and the new sign-out test needs them too. I'll move them onto RunningApp as Register(window, email) and call it from both places. Typing the two numeric entries in Settings also becomes a private helper, used by Step09 and by the new window-close test.

The new Step17 taps SettingsAuthBorder, chooses "Sign out", creates a fresh random account on the WelcomeAuthPage, and then waits until the shown page is the same shell instance from before and its NavRail AuthLabel reads the new email. Checking that it is the same instance matters, because a freshly built shell would hide the bug. The old Step17 through Step19 become Step18 through Step20, keeping the order: the all-devices sign-out must still follow this one.

The last test, Step21, types "33" and "22", closes the window with WinUIHost.CloseWindow, and waits for the launch thread to end; RunningApp gets an Ended property for that. It then unlocks with PIN "9753", as the lock page would, and asserts that the settings data holds 33 and 22. That pins down the save-before-close order. It has to run last because it ends the app. One edge case: if the pane is hidden when the lock fires, the IsVisible check skips the save, which is what I want.